The game server expects every request field encoded and sends every reply body encoded with its fixed AES scheme. Code outside the AES helper class cannot reach that encoding and decoding today, so other parts of the client cannot build requests or read replies. They need a way to do both.

MyAES128 already does the work. Encrypt turns UTF-8 text into lowercase hex using AES in ECB mode with PKCS7 padding, and Decrypt reverses that given the same key. Both methods have no access modifier, so they are private to the class, and nothing else in the project can call them. The smallest fix is to make Encrypt and Decrypt public and leave their bodies unchanged. Copying the cipher logic somewhere else would leave two implementations that could drift apart. A thin wrapper can then hold the server's key, so callers never pass it themselves.

One edge case is the key length. The key's UTF-8 byte count must be 16, 24 or 32, or the Key setter throws, so a fixed key has to meet that rule. The test should check three things: an encoded field is different from its input, it decodes back to the input with the server key, and decoding with some other 16-byte key throws instead of quietly giving wrong text.